Opening the rune detail panel for a rune whose level-up type is 0 currently throws an out-of-range error while the panel computes the experience cost. Such runes should display normally and show a cost of 0, because they cannot level up anyway.

In RuneSetUILogic, the required experience is read from levelExpTab.QualityList at index runeAttrTab.LevelupType - 1. The existing comment already admits the flaw: when LevelupType is 0 the index becomes -1 and the lookup throws. That stops the rest of the panel from filling in, including the owned-experience text that is read from GetMoney_RuneExp. A type-0 rune cannot level up through CanLevelUp, so there is no real cost to show. I want needExp to be 0 in that case rather than an exception.

I choose a guard at the point of the lookup, LevelupType >= 1, over changing the data or CanLevelUp. The crash comes only from this indexing, and a cost of 0 is the honest value for a rune that never levels. The guard does not cover LevelupType values above QualityList's length, and I leave those alone. The comment also needs rewording. A test should check that a type-0 rune gives a cost of 0 without throwing, and that type 1 still reads QualityList[0].